After a reader error is resolved, the application freezes for several seconds while it waits for the reader to come back before redisplaying the last scheme. The window should stay responsive during that wait. Once the reader is enabled again, the last active scheme should still be shown as before.

On ReaderErrorResolved, RedisplayActiveScheme already starts on a worker thread. Its first step, though, is to check prStatusStripControl.InvokeRequired and, if it is true, Invoke the whole method back onto the UI thread. So the loop that polls Reader.GetState() and calls Thread.Sleep(1000) runs on the UI thread. The existing comment puts the resulting block at up to about six seconds. The worker thread ends up doing no useful work.

My fix is to split the method by where it runs. When InvokeRequired is true, the worker does the timed wait on Reader.GetState() itself, then Invokes the same method. On that second pass InvokeRequired is false, so the else branch runs only the UI steps: DeactivateAllDialogues, hiding the active scheme, and showing it again. I am not moving the wait into a separate helper because reusing the existing callback keeps the change small. If the method is ever called directly on the UI thread, it skips the wait entirely. That seems acceptable because the event path always uses the worker. Both comments need updating. A test should disable the reader, raise the event, and check that a trivial UI call returns quickly, within a bound such as one second. It should then wait for the reader to be enabled and check that the last scheme is active.